When the same user opens a dashboard from several requests at the same time, the per-user dashboard cache can end up loading the dashboard twice and holding two entries for one code. Concurrent opens of the same dashboard by one user should share a single cached instance.

Right now the method takes the file name without its extension as the code. It gets the user's cached list from UserDashboards and runs FirstOrDefault on DashCode. On a miss it loads the dashboard through UIDataAccess(...).GetDashboard, calls SetServer when a source is given, and appends the result with list.Add. Nothing guards this check-then-add sequence. Two requests for the same user can both miss, both load, and both add. Worse, a List can be corrupted when two threads add to it at the same time.

I'll lock on the list itself around the lookup, the load and the Add, and return from inside the lock. The list is per user and per source, so the contention stays local. Other code that enumerates or changes this list, such as cleanup or a page switch, probably needs to lock on the same object too, and I still need to check that. A test should open one dashboard concurrently for the same user and assert that only one instance gets cached and returned.